Referral list rows sometimes show the wrong avatar or username. When a row is reused for a different referral child before its earlier user lookup finishes, the late result overwrites the newer data. Each row should only ever display info for the child it currently holds.

LoadData starts LoadUserInfo as fire-and-forget. That method awaits APIGame.GetUserInfoBasedMiraiId and then GraphicLoader's LoadSpriteAsync, and writes imgAvatar.sprite and txtUserID.text with whatever comes back. If LoadData runs again on the same row with another miraiId, likely through pooling or scroll recycling, two loads run at once. Whichever finishes last wins, so the row can show a stale user. The catch block has the same problem: a failure from an old request can put the old miraiId into txtUserID after newer data has landed.

I'll store the miraiId of the latest LoadData on the row and have the async method compare it to its own argument after every await, before it writes anything. That means one check after the user fetch, one after the sprite load (so the sprite goes into a local variable first), and one in the catch. Cancellation tokens would also work, but they need plumbing through the API calls. Checking the id is local and enough. A test should give a row two ids in quick succession, let the first request resolve last, and confirm the row keeps the second user's name and avatar.